The paste checks in the distribution panel (boards, circuits, busbars) call `Util.ClipboardContainsData` by its bare name. With the other UI work going in alongside, that short name can become ambiguous or point at the wrong `Util`, which breaks the build or the clipboard checks. These checks should keep using the WindowsForms clipboard helper, so paste availability behaves exactly as it does today.

Three functions in `pnlDistribution` decide whether paste is offered. The first returns true when the clipboard holds "DistributionNodeData" and no UPS or generator is active. `ClipboardCanPasteCircuit` looks for "ElectricalCircuitData". The busbar check needs the active busbar to be a main busbar or a coupler and the clipboard to hold "ElectricalBusBarData". Each wraps its test in Try/Catch and returns False on any exception. All of them reach the clipboard through the bare name `Util`. One other file in this change replaces its own bare `Util.ClipboardSetData` and `Util.ClipboardContainsData` calls with `VelmeMex.WindowsForms.Util`. So I take it that `Util` is probably no longer unique wherever these files sit. That deserves a compiler check rather than an assumption.

I'll write out the full name, `VelmeMex.WindowsForms.Util`, at each call. I could add an import alias or rename the other `Util` instead, but both reach further than this file. The full name also matches what the library panel is getting. Nothing else about the functions changes: the same format strings, the same UPS, generator and busbar conditions, and the same False on failure. I still need to find any other bare `Util.` call in this file and other files that may hit the same ambiguity. A test should confirm that each check returns true only for its own data format, and false with an empty clipboard.